The dialogue tree loader reads each node from the XML file through a second reader that is meant to stay inside that node. It does not stay inside. When a node is missing an element the parser looks for, or lays its children out differently than expected, the search runs on into later nodes. Values from the wrong node get picked up, or whole nodes are skipped. Each node, whether speech, choice, action, data check, local call or wait, should be read strictly within its own element, so one odd node cannot corrupt the nodes that follow it.

Every node reader in adv_DialogueTree (ReadSpeechNode, ReadChoiceNode, ReadActionNode, ReadDataCheckNode, ReadLocalCallNode, ReadWaitNode) makes its working reader with XmlReader.Create(a_Reader, a_Reader.Settings). The comment above the speech case says each node is read through a subreader so reading ahead cannot pass the node's end tag, but that call does not do this. It wraps the same underlying stream with no depth limit. So when ReadToDescendant("actor"), ReadToDescendant("interface") or ReadToDescendant("timeToWait") doesn't find the element inside the current node, it keeps scanning the rest of the document and stops on a later node's child. The Read* calls that follow then consume data that belongs to someone else.

The fix the comment already describes is a_Reader.ReadSubtree(). That reader is bounded by the current element and reports end of file at its end tag. Searches that fail return false instead of wandering off. Re-checking the settings or writing manual depth checks in every method would be more code and easier to get wrong. ReadSubtree needs the outer reader to be on the node's start element, so I need to confirm the dispatching code calls these methods there and not on whitespace or a child. The subreader starts in the Initial state. ReadToDescendant handles that by reading into the root element first, so the first search still finds direct children. ReadChoiceNode records reader.Depth after its first search. Subtree depths are relative to the node, not the document, so any comparison in that loop must only use depths taken from the same subreader. It probably does, but I'll check.

The caller also needs a look. After a subtree reader is closed, the outer reader sits on the node's end element. If a subreader is left open, the outer reader's position is not reliably past the node. The outer loop probably advances with Read or ReadToNextSibling. It has to pick up correctly from there and not skip the next sibling or read the same node twice. Closing or disposing each subreader at the end of its method is worth doing, and I need to check whether these methods already do that.

Tests should load a tree with several nodes of each type in a row and check that every field lands on the right node. They should include a node that leaves out an element its reader searches for, and show that the following node still parses intact. A choice node with several speech children followed by another node would pin down the depth-bounded loop in ReadChoiceNode.